TypeChecker.ValidateAssemblyByPath reports an assembly as valid even when its types cannot be loaded, for example when a referenced dependency is missing. The type-loading failure is silently swallowed, so the broken assembly passes with an empty log. It should instead fail validation and record the reason in the log, for public-only and for non-public type checks alike.

Right now the validator calls assembly.GetExportedTypes() in the public path and assembly.GetTypes() in the non-public path, each wrapped in an empty catch (Exception) { }. When loading throws, types stays null, the loop over types never runs, and the result keeps whatever value it had, which is apparently a pass. So an assembly that references a dependency that is no longer there sails through with nothing in the log. I'll have both catches set result to false and append CoreLog.GetInstance().BuildExceptionMessage(ex) to the logger, so the caller sees why it failed. I'm handling it in the catch rather than trying to salvage partially loaded types because a type-load failure means the assembly cannot be trusted as a whole.

For the test I need an assembly that genuinely fails to load its types. I'll extend SampleAssembly.Write with a params string[] references argument passed to CompilerParameters. Then I compile a Base type, compile Derived : Base against it, and delete the base dll. The test should assert false plus a non-empty log for both the default call and includeNonPublicTypes: true, and clean up the temp folder in a finally block.